Log messages across the updater are often passed through String.Format even when there are no placeholders, or when the text is already built by concatenation. This is noise that hides what each call does. The same text should be logged directly, with no change in output.

In this file, the "Verifying installed firmware ..." message goes to DisplayLogMsgAndScroll wrapped in String.Format with no arguments. The red "+" progress marker is appended to rtbLog through String.Format("{0}", "+"). Neither call does any formatting. Passing the literals straight through gives the same text and drops a pointless call. There is also a small trap here. If someone later put a brace into one of these literals, String.Format would throw a FormatException instead of printing it. I am not adding string interpolation or a logging helper. The aim is only to strip the no-op wrapper, and the text has to stay exactly the same.

The other files get the same cleanup. There are several argument-free messages, and some lines build the text with + and then wrap it in String.Format. Examples are the "Serial number: <...>" line and the "Check for 314/552 board returned" line. Those drop the wrapper too and keep the concatenation. An unused "using Convert = System.Convert" alias in the Form1 file also goes. A compile should confirm nothing else refers to it. Nothing here changes behaviour, so a test would only check that the logged strings are unchanged. That includes the "+" appended in red, with the selection colour restored afterwards.